The LED light integration is hard to read because its HTTP calls use throwaway local names like `t`, `a1`, `a2`, `b`, `obj`, `endpoint_url` and `content1`. Telling the token request from the light request means tracing each variable back. One method also stores a response body in a variable that is never used, which adds noise and compiler warnings. I'd like the names to say what each thing is and the unused local to go, with exactly the same behaviour: same requests, same order, same URLs, same payloads.

In this file, one method builds a JSON body for the token endpoint on port 8080, posts it, and, if the status is a success, reads the body into `b`. It never uses `b` and returns `myIP`. The second method posts to the same token endpoint. It deserializes the reply into a `ResponseModel` and takes `access_token`. It then posts the light payload to the hardware light endpoint with the token in the query string. Many locals are named with a letter or number (`a1`, `a2`, `content1`), so the two responses look alike at a glance.

I'm giving each local a name that says its role: `content`, `tokenResponse`, `tokenReply`, `lightUrl`, `lightContent` and `lightResponse`. In the first method I keep the awaited `ReadAsStringAsync` call but drop the `b` assignment. That way the body is still read exactly as before and only the dead local goes away. I could remove the read altogether, but that would change what happens on the wire. This should be a naming-only change, so the call stays.

`lightResponse` is also never read after the post. I keep it as a `using` declaration rather than discarding it, so the response is still disposed at the end of scope. Renaming `t` to `content` in the first method needs a quick check that nothing else named `content` exists in that method's scope. The second method already has its own `content`, and since that is a separate method it should not clash. I also need to keep the token's null-check path intact, so `token` stays empty when deserialization returns null.

The same tidying fits the service files that go with this. That means dropping unused `result` and `StackTrace` locals, lower-casing `Message`, replacing `res1` and the `*Old` names, and comparing `Build.VERSION.SdkInt` against `BuildVersionCodes.M` instead of the bare int 23. A test should pin down that behaviour is the same. The token request is posted to the same URL and, on a successful status, its token is what appears as `access_token` in the light URL's query string. The light body is sent as UTF-8 `application/json`. A reply that deserializes to null still leaves the token empty.